This list-style control draws the wrong slice of its parent's background behind itself: the offset applied comes from the parent's own position, not the control's position. It also leaks a brush and a pen on every paint. Its overridden mouse-down and double-click handlers never raise the public MouseDown and DoubleClick events, so subscribers never hear about them. All three should work as they do in other controls.

The transparency trick in OnPaint saves the graphics state, translates, paints the parent's background into our surface, and restores. It translates by -Parent.Left and -Parent.Top, which is the parent's position inside its own container. What matters is where this control sits inside the parent, so the offset has to be -Left and -Top. Otherwise the backdrop only lines up when the parent happens to sit at the same offset as the control. The same fix belongs in the sibling control that uses the same pattern. Right after that, FillPath and DrawPath are handed a new SolidBrush and a new Pen that are never disposed. Wrapping each in a using block frees the GDI handles on every paint without changing what gets drawn.

OnDoubleClick and OnMouseDown override the base methods without calling them. Because of that, the DoubleClick and MouseDown events never fire for outside handlers. I'll call base first and keep the existing selection and focus logic after it. A test should check that a handler on MouseDown runs and that the selection still resets on double-click. A check that the background is aligned at a nonzero control offset would also help.